When a MediaProviderCallAbandonedException is serialized and later deserialized, for example across an app domain or remoting boundary, its ReleasingDevice value is lost and comes back null. Callers that check which device released the call need that value to survive the round trip.

Right now the serialization constructor only forwards info and context to the base exception, and the class has no GetObjectData override. So base Exception state like the message survives, but ReleasingDevice is never written to the SerializationInfo and is never read back. The property is probably settable from inside the class, since the other constructors store releasingDevice. The doc comment says deviceType is not stored, so ReleasingDevice is the only extra state to carry.

I'll override GetObjectData to call the base and then add ReleasingDevice under a fixed name. In the constructor I'll read it back. I'm enumerating the entries and matching on the name instead of calling GetString, because GetString throws SerializationException when the entry is missing, which would happen with data written before this field existed. A null ReleasingDevice should round-trip as null. A test should serialize an instance with a device set and check the value after deserializing, and should also deserialize data that has no ReleasingDevice entry without throwing.